The upload manager works, but its names mislead anyone reading it. The stored callback is named as if it only reported image uploads, yet it also reports video uploads, deletions, precheck failures and end-of-batch. In the picture branch the bytes of a picture sit in a variable named for video. The list request is held in a variable called `get`, and two parsed JSON values are named `jsonData` and `jsonData1`. I want these names to say what they hold, with no change to behaviour, messages or the public API, so the code is easier to maintain.

Right now the class keeps one `Action<bool, string>` in a field named `upload_Image`. Upload assigns the caller's callback to it. From then on every outcome goes through it. That covers the precheck refusal when the server already lists more than `maxUploadFileCount` files, the failure to fetch the file list, the final success once the batch is done, oversize and read errors, and the per-file upload and delete results. Nothing about that flow is specific to images, so the name suggests a narrower role than the field really has.

The same problem shows up inside the upload coroutine. The video branch and the picture branch each read the file into a local named `videoBytes`. In the picture branch that is simply wrong: the bytes go into the "picture" form field and are checked against the `5 * 1024 * 1024` limit. In `GetPicList`, the `UnityWebRequest` is named `get`. That reads badly next to `get.isDone`, `get.error` and `get.downloadHandler.text`, and it looks like a keyword at a glance. In the profile comparison, `jsonData` and `jsonData1` hide which value is the saved profile and which is the incoming string.

I am going to rename and nothing more. The field becomes `uploadCallback`. The picture-branch local becomes `pictureBytes`, the request becomes `request`, and the two JSON values become `savedJson` and `newJson`. I also drop the redundant parentheses around `fileName` in the video `AddBinaryData` call. The code itself hints at a bigger option: one callback for uploads, another for deletes and prechecks, since the message strings already mark their source with prefixes like "precheck|". I am not doing that. It would change the public signature of the upload entry point, and callers probably parse these messages. A rename keeps every call site and every message string byte-for-byte the same.

The field has no access modifier, so it is private to the class. Renaming it should not reach outside this file, and I still want a quick search to make sure nothing uses reflection or serialization keyed on the old name. The locals are scoped to their blocks. The video branch keeps its own `videoBytes`, so the two branches no longer share a misleading name. Every null check in front of a callback invocation has to be renamed along with the call, so no path is left referring to the old field. The `isUploading` resets and `yield break` exits stay where they are.

I will not touch the size checks, the limits or the Chinese message texts. The comparison operators, the `maxUploadLength` and `5 * 1024 * 1024` bounds, and the early returns all stay exactly as they are. I am also leaving `get_PicList` and `save_Profile` alone for now, since they are parameters or fields whose wider use I have not checked.

Since this is behaviour-preserving, a test should pin down that the callback still receives the same (bool, string) pairs in the same order for the main paths. Those are: a precheck refusal when the server list is too long, a failed list fetch, an oversized video, an oversized picture, an unreadable file, a successful upload and a completed batch. The profile comparison should still return true when both values serialize to the same JSON text. A compile plus a run through those paths would confirm nothing moved.